The installer resolves the install path, including reading any install-params override, at startup for every action, even upgrade and uninstall, which never use it. Those runs do needless work and can be disturbed by a missing or odd params source. The install path should be worked out only when a fresh install is actually being done, silent or through the GUI.

Right now the entry point reads commandLineParameters.DefaultInstallPath and calls InstallParamsController.OverrideInstallPathFromInstallParams straight after getting the translation, before it branches on InstallerAction. The Upgrade and Uninstall branches never touch installPath. Only the final silent-install branch and the InstallerForm branch consume it. So every upgrade or uninstall still pays for the override lookup. If that lookup throws, the outer catch probably turns it into a failed upgrade or uninstall that has nothing to do with the path.

I'll move both statements into the final else. Inside it I'll nest the existing Silent check, so the silent controller and the form still receive the same resolved path. I considered computing the path lazily inside each install controller, but InstallerForm takes it as a constructor argument. Keeping the resolution here is the smallest change. Nothing else needs to change. A test should check that upgrade and uninstall no longer trigger the params override, and that silent and GUI installs still get the overridden path.